The shop tests hard-code the exact Korean marker strings that GameInfo keeps in adChk for "ads not removed" and "ads removed". When those internal values change, the tests break even though the purchase behaviour still works. The tests should check the behaviour itself, not the literal strings.

Right now two ShopTests assertions compare Info.adChk with literal strings. One checks the "ads not removed" value after a purchase that fails because it was not paid. The other checks the "ads removed" value after the payer logs in. These are internal marker values. The tests only care about one thing: the ad-removal flag stays at its default after a failed purchase and differs from it once the purchase has gone through. Spelling out the literals ties the tests to the encoding. The related GameSystemsTests change, which drops the package id from the store URL assertion, follows the same idea.

I compare against a fresh GameInfo's adChk instead. Equal to it means untouched, and not equal means changed. This works on the assumption, which I still need to confirm, that a new GameInfo starts with the "not removed" value. NotEqual is weaker than pinning the exact removed value, but it still catches a purchase that never gets applied. I accept that trade to keep the tests independent of the string.